The uniformity analysis script no longer matches the scanner-control and report-helper interfaces it calls. Its cross-section and region-data calls use enum member names (Row, First, Second, Average) that the current cross-section type and row-selection enums do not define, and they pass results with `out` where those methods, and HTLS.SetupReport, take `ref`. As a result the script fails to build and cannot run. I want it to build and run against the current interfaces again, producing the same even/odd, two-channel and averaged cross-section data it intends to, so the uniformity report can be generated.

This script gets its intensity data through a small set of calls. One reads a rectangular region for a single channel and computes StdDev and Mean from it. GetCrossSectionDataForChannel fills two single-channel cross-sections (channel 0 and channel 1) over the same window, and later an even and an odd cross-section. GetCrossSectionData reads a list of cross-sections plus an x-axis array for the square grid. HTLS.SetupReport returns the output folder. Every one of these passes its result with `out`, and the cross-section calls name enum members such as CrossSectionType.Row and CrossSectionRows.First, Second and Average.

The cause is a mismatch with the interface. The other scripts that call the same methods are being moved to CrossSectionType.eRow, eColumn and eBoth and CrossSectionRows.eAll, eEven and eOdd, and all of them pass their buffers with `ref`. The names this file uses are probably not defined by the enums any more. And because C# requires the call-site modifier to match the parameter, `out` cannot bind to a `ref` parameter. So I have to change the call sites. Adding aliases or overloads to the shared interface would only keep two vocabularies alive.

The mapping needs some care. The comment above the even/odd block says it takes the first and second rows, and the result is plotted against its index. So First becomes eEven, Second becomes eOdd, and the averaged grid read becomes eAll, which is what the other scripts use for "all rows". The old Row type is harder. The other scripts do not map their old names to eRow and eColumn in one consistent way: Horizontal goes to eColumn, while HorizontalSum goes to eRow. I therefore can't derive this file's mapping mechanically. I'll use eColumn, which matches how the other callers make a profile in the threshold searches and along a horizontal line of pixels in the edge searches. I should check the result lengths against the window widths so I don't end up taking a profile along the wrong axis.

Switching to `ref` adds a definite-assignment requirement. CrossSection1, CrossSection2, crosssections and xs are already initialised to null before their calls. I still need to check the declarations of data, outputFolder, EvenCrossSection and OddCrossSection, and initialise them to null where they are not, or the script still won't compile. Downstream, the code reads EvenCrossSection.Length to size the xs array, and it passes the results to Stats.StdDev and Stats.Mean. That is fine as long as the callee always allocates into the ref. If a call can fail and leave the buffer null, that code would throw, so it is worth confirming what the callee does on error. The other scripts and other files moving in step need the same enum treatment, which is already underway.

For testing, the first requirement is that this script compiles against the current interface. Beyond that, a run on a known TIFF should produce cross-section arrays whose lengths match the requested window along the intended axis. The eEven and eOdd profiles should differ from each other and should not come back identical. The channel 0 and channel 1 sections should have equal lengths. The grid read should return one averaged section per requested row span, with an x array of matching length. The report should land in the folder that SetupReport returns.